In the new-player flow, the player's display key (first name, a space, then surname) is assembled by hand four separate times. This makes the code noisy and means a small edit to the key format could leave score storage, the user list and the profile disagreeing. The key should be built once and reused, with behaviour unchanged.

Right now NewPlayerScript concatenates firstName + " " + surname four times. It is used to check users.Contains, as the PlayerPrefsX key for the starting score array, as the entry added to users, and as the value assigned to PlayerprofileScript.user before Application.LoadLevel(3). All four must match exactly. Otherwise a player's scores would be saved under one key while the profile looks them up under another. Repeating the expression invites that drift.

I'll compute a local string user once, right after the score array is filled, and use it in all four places. I'm not adding a helper method or trimming the names, because trimming would change behaviour, and this should be a pure refactor. The edge cases, such as an existing user being left alone and an empty surname still giving "first ", behave as before. A test should check that a new name produces matching entries in the "Users" array, in the score key, and in PlayerprofileScript.user.